The mini touch-control module still decides whether to ignore player input by comparing the game's automatic setting against an old settings flag. Other game code now uses the game-data automatic mode. Touch and click input should be ignored whenever any automatic mode is active, and accepted only when automatic play is off, matching the other touch-control code.

Today both the click handler and the press/release handler bail out when mResource.Game.isAutomatic equals Setting.Flag.Auto.Automatic. Elsewhere, isAutomatic is compared against GameData.AutomaticMode values. The load module is moving from comparing against AutomaticMode.Off to AutomaticMode.None, and the full-size touch module is being updated in the same way as this one. So the old flag comparison here no longer matches the value's enum type. It would also only catch a single "automatic" value and miss any other non-manual mode.

I'll check against GameData.AutomaticMode.None and return whenever the mode differs from it. Testing for equality with one specific auto value would let some future or extra auto mode reach the note hit logic. The pause and EnableGame guards that come before the automatic check stay as they are. I still need to grep the rest of the project for remaining uses of Setting.Flag.Auto and AutomaticMode.Off. A test should confirm that taps register with mode None and are ignored for every other mode.